In the component install failure path, the local variable `flag` does not say what it tracks. A reader has to trace the retry loop to learn that it means "a retry attempt succeeded". Please give it a descriptive name so the retry logic reads clearly, with no change to behaviour.

When `component.Install` throws, the catch block sets a boolean `flag` to false. For telemetry components it then runs a do/while retry loop: `flag` becomes true after a successful reinstall, and resets to false when a retry throws, with `ex` taking the newer exception. The loop continues while `!flag && count <= 2`. Afterwards, `if (!flag)` logs the failure through `Log.TraceErr` and calls `installContext.RecordInstallFailure(ex)`. The name `flag` hides its meaning, and the nearby comment about the two extra attempts does not clarify it.

I will rename it to `retrySucceeded`. That is accurate because it only becomes true inside the retry attempt. The rename touches the declaration, both assignments in the try/catch, the loop condition and the final check. The declaration is local to the catch block, so no other code refers to it. The logic, the retry count and the wait stay as they are. This is a pure rename, so no new test is needed; the existing behaviour only has to compile and run the same.